The DxDevice configuration generator no longer builds against the current versions of the API configuration struct and the PnDxUtility helpers. The struct's serialised form, the module list and the virtual-device lookup are now exposed differently. I want this generator brought in line with those members so it compiles again and keeps producing the same configuration API subblocks and interface data as before.

For each API, the generator builds an ARConfigAPIStruct through GetConfigurationAPIData, sets its API number, and appends the struct's bytes to the result as a subblock, reading them through ByteArray. That member has probably become ToByteArray on the struct, and the AR block code elsewhere needs the same change. In GetConfigurationAPIData the loop uses var over SdbStrategy.GetModules() and then reads module.ConfigObject.CoreObject. The element type it infers probably no longer offers ConfigObject, so I give the loop variable the type IConfigBase and let foreach do the cast. That is a smaller edit than changing GetModules itself, which other callers may depend on. Further down, the result of GetVirtualDeviceFromStationNumber is held in an IConfigObject variable, but the helper probably returns ICoreObject now. The only thing done with it is GetAttributeSet for IConfigBaseData, so I retype the local to ICoreObject.

None of this should change behaviour. A test should check that the bytes of each API subblock match the earlier output, that the API number set after collection wins, that diagnostic virtual submodules are still left out of the API configuration, and that the subblock count still equals the number of APIs. The IConfigBase cast throws if GetModules ever yields another type, which still needs a look.